The pick task view's code file imports a long list of namespaces (EntryForm, Smart.Package.OutHandler, Smart.Controls.WMS, Calmerio.Win.Policy and others) that it does not appear to use. This ties the form to assemblies it should not need. The file should depend only on what it actually uses, and it must still compile and behave as before, including the context menu opening at the cursor.

The file carries many using directives that look like leftovers: EntryForm, Smart.Model.WMS, Calmerio.Parameter, Calmerio.DataModel, Calmerio.Win.Events, Calmerio.Domain, Calmerio.Application.Utils, the Smart.Package.* and Smart.Controls.* namespaces, Calmerio.Controls.Win, Calmerio.Win.Policy and Smart.Data.SMT. I plan to keep only what the class seems to need: Smart.Data.WMS, Calmerio.Win, Calmerio.Model, Calmerio, Calmerio.Helper, System.Linq, System.Collections, System.ComponentModel, System.Data, System.Drawing, System.Windows.Forms and WMS.Man.PickTask. I then let the compiler confirm that nothing else is referenced. The same cleanup applies to sibling files that import Calmerio.Win2 or Calmerio.Invo.Consts. The designer partial of PickTaskView also changes and gains a WindowsFormsToolkit.MVVM import.

The one code change I expect to need is in the context-menu handler, where cMenu.Show takes Control.MousePosition. Once the namespace set changes, the bare name Control might no longer bind to System.Windows.Forms.Control. It could become ambiguous, or resolve to something else visible from this namespace. I will fully qualify it so it cannot drift. A build is the main check. A manual right-click should still show the menu at the cursor in screen coordinates, as the existing comment says.